When a geofence transition arrives, the debug toast announcing the transition type either never appears or makes the handler fail. The reason is that it is raised from a background worker thread. The toast should show reliably on the UI, and the notification should still be built as before.

This handler runs the geofence transition work on a background thread, which is probably an IntentService-style worker. It parses the request id, logs the transition type, and then calls Toast.MakeText with the service itself as context. A toast needs a thread with a Looper. On the worker thread that is either missing, which throws, or it dies with the service once the intent is handled, so the toast is lost. The same text is also built into the notification, and that part is fine.

I am posting the toast to a Handler bound to Looper.MainLooper. The other option is to create a Looper on the worker thread, which is clumsy. I capture the text in a local first so the lambda does not depend on state that changes later. I use ApplicationContext rather than the service, because the service may be destroyed before the posted callback runs. The notification builder code stays as it is. To test this, fire a transition and check that the toast shows and nothing throws.